When contracts are loaded for a customer in this view model, the value read from ContractExtensionMonthTime sits in a local called `date`, and the comment says it is a date argument. It is really a month-based extension window. The name and comment should say what the value is, so readers do not misread the contract query.

Right now the customer-selection code reads KeyValueHelper.Instance.ContractExtensionMonthTime into a local named `date` and passes it to _contractService.GetAllContractsAsync. The comment above it calls it the "date argument". The setting's own name says it is a month time, an extension window in months. So both the local and the comment point a reader the wrong way, and someone might later pass a real DateTime or expect date semantics. The filtering stays as it is: keep contracts whose CustomerId matches the customer and whose ContractType is not MyHandy.

I'll rename the local to contractExtensionMonthTime, matching the setting it comes from, and reword the comment to say it is the extension window in months. The MyHandy comment stays. This only renames a local and rewords a comment, so nothing else in the project has to change and behavior is the same. I haven't checked how GetAllContractsAsync names or reads its parameter, so that still needs a look to make sure "in months" is accurate. No new test is needed beyond existing coverage that the filtered contract list for a customer is unchanged.